Tests that tap terminal buttons must sleep by hand before each tap, because the terminal drops a command that arrives within a second of the previous one. The sleeps are easy to forget, slow every test, and invite flakiness. Taps should simply work, with no waits written into each test.

This test logs off and back on, then taps "Баланс" and then "Выйти". Before each tap it sleeps 1100 ms, with a comment that a command within a second of the last one is dropped. The new on-order tests press several sub-state buttons in a row. Copying those sleeps everywhere would bloat the tests and still leave room to miss one. The throttle lives in the terminal, which records when it last processed a command. So the right place to honour it is the shared Tap helper. That helper can read CustomizingForm.lastProcessCommandTimestamp and add COMMANDS_TIMEOUT_MILLISEC plus a 100 ms margin. It then sleeps only for whatever part of that window is left on the terminal clock, and not at all when the window has already passed.

With that in place, I take both fixed sleeps out of this test. The test should still prove that the balance command reaches the log and that "Выйти" leads to a disconnect. It should also pass reliably without any manual delay. I still need to check whether other helpers besides Tap send commands and need the same guard.